A new game opens in clear weather, but it should open in foul weather. This matters because the weather decides which event cards can play: Mud should be held back until the weather has cleared, the Allies' Weather Clears card should have something to clear, and the German Foul Weather card should only play itself once the weather has actually turned clear. The weather indicator and its tooltip should show foul weather from the first turn. The event, game and AI tests should describe and check this opening state and the order in which weather cards play from there.

Today the weather starts clear. The event tests rely on that in several places. The condition check asserts that `currentWeather(FOUL) == 1` is false until `Weather.SetWeatherClear(false)` is called. `WeatherRules` calls `Weather.PlayMud()` straight after the first `Next()` and expects `Weather.mud` to be set. The Mud job test plays Mud in the German draw with no setup. In `WeatherCardsPlayThemselves`, the German Foul Weather card is expected to play itself on the first German movement, because the clear weather at the start gives it something to change. A game test also expects the weather tooltip to read "Weather Clear" at the outset.

Once the opening weather becomes foul, each of these assumptions breaks in a predictable way, so I am rewriting the tests around the new start instead of forcing them back to clear. The rules already in place still apply: weather cards play themselves only when they would change the weather, and Mud's precondition refuses it while the weather is foul. What changes is where the sequence begins.

For `WeatherCardsPlayThemselves`, foul weather at the start means the AI's Foul Weather stays in `Decks.axisHandGrid` at the first German movement. The indicator still shows `icon_event_foulweather` and Mud is still refused. The user's Weather Clears then plays at American movement and the tooltip reads "Weather Clear". The test should then go on to the next German movement and check that Foul Weather now plays from the fan and the weather is no longer clear. This pins down the whole cycle, not just its first step.

For the Mud job test, I put the game into clear weather with `Weather.SetWeatherClear(true)` before the German draw, since that is the state Weather Clears leaves behind. I could play the actual Weather Clears card through the phases, but setting the weather directly keeps this test about Mud's effect on mechanised movement. The effect itself, one move instead of two for German mechanised units, stays the same.

`WeatherRules` needs its order reversed. It should first assert the weather is not clear and that `PlayMud` leaves `mud` off. Then it sets clear, plays Mud, checks it lies, and sets foul again to confirm foul ends it and the indicator switches. The condition check flips the same way: `currentWeather(FOUL) == 1` holds at the start and fails after `SetWeatherClear(true)`. The fog part stays as it is, since fog is separate from the foul/clear state. The game test's tooltip assertion should now expect "Foul Weather".

Outside this file, the AI test that plays whole phases with a fixed `System.Random` seed probably follows a different path now that the opening weather changes which cards the AI plays. Its seed probably needs changing so the scripted run still exercises what it means to test. I will check that after the opening-state change, rather than assume the old seed still fits. Beyond that, the tests should hold three things: the opening weather is foul, Mud cannot lie on foul weather, and the Foul Weather card waits in hand until the weather has been cleared.